NASPT's startup check misreads newer Windows releases. A system that reports version 10.0, as Windows 10 does, gets no "has not been validated" notice, so it behaves as if it were a tested OS. The server check also relies on text that probably does not name the edition. Newer systems should see the support notice before the Exerciser window opens, and a test should guard this.

In `Main`, the new-OS notice is shown only when `osVer.Major >= 6 && osVer.Minor >= 1`. For 10.0 the minor part is 0, so the check fails and Windows 10 skips the warning. The check should be a real version comparison: any major above 6, or 6 with a minor of at least 1. The server test looks for "erver" in `Environment.OSVersion.VersionString`, but that string gives no edition. I plan to read `ProductName` from the registry key `HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows NT\CurrentVersion` with an empty default. Where the key is missing, as under Mono, the value is empty and the server check does not fire.

To test the 10.0 case without a Windows 10 machine, I can set the private static `os` field on `Environment` through reflection to an `OperatingSystem` that reports 10.0, run `main` again, and restore the field in a `finally`. This relies on that field name, which probably holds on the runtime the tests use but should be checked. The existing checks on the first and last titles must run before `seen` is cleared. After the second run, `seen` should equal exactly "Large Memory Size", "NASPT support notice", "Exerciser". That pins both the notice and the fact that the Exerciser window still opens after it.